The Gio bindings cannot yet subclass or implement GVfs and GLoadableIcon from C#. Their class and interface structs need managed layouts that match the native sizes exactly. If a layout is wrong, a native vfunc write lands on the wrong slot or overruns memory. These structs must be covered by the same class-struct checks as the existing ones.

Today ClassStructTests checks two things for ListStore and ListModel. LayoutsHaveTheNativeSize compares Native.ClassSize for the GType against Marshal.SizeOf of the managed struct. The records test constructs two instances of each class or interface wrapper and compares them. Vfs and LoadableIcon now get managed structs as well. VfsClassData holds ObjectClassData, eleven function pointers and six reserved slots. LoadableIconIfaceData holds TypeInterfaceData plus Load, LoadAsync and LoadFinish. A miscount in either one breaks silently, so I want a test that fails on it.

I add a size assertion for Vfs, since it is a class type whose class size GType can report. For the interface I only add the wrapper pair to the records list. Native.ClassSize probably does not apply to an interface GType as written, and I'll check that before trying. I also add VfsClass alongside it. The tests should pin the exact byte size of VfsClassData, including the reserved slots. They should also pin that both new wrappers behave like the existing ones in the record comparison.